In ProfileEditor's edit callback, the code that finds the current service line and makes sure its documents are loaded goes through members named czn, asaj and asai. These names say nothing about what they are. Give them meaningful names so the load-on-edit path can be read and maintained.

OnEdited first runs the inner callback. It then asks the owner's asbe object for the current service line through asaj(). If a line comes back with a positive Id that is not yet a key in _lineDocuments, it calls EnsureLineDocumentsAsync on asai. That call is not awaited, so it is fire-and-forget. The logic is fine. The problem is the names. asbe is typed as ProfileEditor.czn, which I am renaming to ServicePeriodDrawer, and asaj and asai give no hint that they mean "current line" and "the editor that owns the documents". I will rename them to CurrentLine() and editor.

This is a rename only. The null check, the Id > 0 guard and the ContainsKey test stay exactly as they are. The declaration of czo.asbe in the other file has to change type. Every other use of czn, asaj and asai across the project probably needs updating too, so I will search for them. czo, asbe and asbf keep their names for now to keep the scope small. A test should confirm that editing still starts a document load only for a positive, uncached line Id, and that a null or zero-Id line starts no load.